When an organisation is opened, its TDS authority details and its PF and ESIC registrations are read by one piece of code. After their own screens save them, they are read again by separate code. The two copies of the same queries can drift apart, so the data loaded on opening could stop matching what a reload gives. There should be a single way these records are read, used both on opening and after a save. The comments on the reload routines should describe that shared role, not present them as repeating what opening does.

LoadDeductorInfo builds adTDSAutority from "Select * From [TDS Authority Details] Where DeductorAssesseeNo=@AssesseeNo", creates a new TDSAuthority DataSet and fills its "TDSAuthority" table. Further down it creates dsPFMaster and dsESICMaster and fills "PFMaster" from [Deductor PF Details] and "ESICMaster" from [Establishment ESIC Details]. The same class already has Friend subs LoadTDSAuthorityDetails and LoadPFESICMaster. Their summaries describe them as reading these records "again, as LoadDeductorInfo reads it" after the screens save. So the same work is written out twice, and it only stays in step if someone remembers to edit both places.

The fix I want is for LoadDeductorInfo to call those two subs at the points where it does the work inline now. That leaves the reload routines as the one definition. I prefer this to having the save paths call back into LoadDeductorInfo, which would also reload working units, alternative names, grade pay and the financial-year range for no reason. Before relying on the subs, I still need to read their bodies. They should run the same queries, assign adTDSAutority, TDSAuthority, dsPFMaster and dsESICMaster, and use the same table names. They also should not do extra work, such as refreshing controls, that could misbehave while the form is still loading.

Order matters only a little. I keep each call where its inline code sits today: the TDS call before the alternative-name adapter, and the PF/ESIC call after intWeekstartFrom is computed and before dsGradePay. Neither read looks like it depends on those neighbours, but keeping the positions avoids any surprise. The summaries on both subs should change to say LoadDeductorInfo reads the records through them and the screens read them again after saving.

A test should open an organisation and check a few things. TDSAuthority, dsPFMaster and dsESICMaster should exist with tables named "TDSAuthority", "PFMaster" and "ESICMaster", holding that assessee's rows. After saving on the TDS authority screen and on the PF/ESIC screen, the reloaded data should reflect the save. Opening a second organisation should replace the data, not add to it.